The methods in this file that build signed requests and assemble the material library tree use names that hide what the values are. The string that is hashed is called `single_str` and its digest `single_str_signWith`. The tree builder calls the node it fills `tagList`, although it is a material node and the parent of the children being attached. `storeResult` is declared far from where it is used. Other files are getting the same clean-up. The wanted result is clearer names with exactly the same requests sent and the same tree built, so the code is easier to read and review.

This file has several places that build a request in the same way. Each one joins the request parameters, a millisecond salt and a fixed suffix into one string. It takes the MD5 digest as lowercase hex with no dashes and appends it to the query as `key`. In all three places the joined string is `single_str` and the digest is `single_str_signWith`. Neither name says what the value holds. The second is also easy to mistake for a flag rather than the digest. I'll rename them to `addSecret` and `secret`. The inputs, their order, the hashing and the query text all stay the same, so the server receives exactly the same bytes.

The material tree builder, `GetTreeList(List<materialList_obj>, materialList_obj)`, takes a node and scans the shared pool. It attaches every entry whose `parentCode` equals the node's `codeId`. It then removes those children from the pool and recurses into each one. The node parameter is called `tagList`. That name comes from the course-catalog tree, and it is misleading twice over here: the object is a material node, not a list. The parallel builder for `tagList_obj` is getting the same rename, so I'll call this parameter `parent` as well. The two methods will then read alike. The logic stays the same, including the order in which children are removed from the pool and then visited.

I could have pulled the repeated salt-and-digest code into one helper, since it appears three times and the code clearly invites that. I'm not doing it in this pass. Each site builds its string from different fields in a different order, and one site creates the hasher with `new MD5CryptoServiceProvider()` while the others use `MD5.Create()`. Merging them means checking each field list against what the server expects, and that is a change in behaviour. I want this pass to be a rename only. Anyone comparing old and new code should be able to see that nothing on the wire moved.

The only change that isn't a pure rename is in the store call. `storeResult` is declared and set to an empty string before the `try`, and the `try` is the only place that assigns it. I'll declare it inside the `try` where `Common.UrlPost` first fills it. Before doing that I need to confirm that nothing after the `try` or inside the `catch` reads `storeResult`. If something does, moving the declaration won't compile, and I'll have to keep it where it is.

Callers outside this file don't see parameter or local names, so nothing else needs to change to match. The sibling files are getting their own renames in the same pass. Examples are `emp` becoming `root`, `catalog` or `folder`, `flag` becoming `courseNo`, and `analysisl`/`filePathl` becoming `analysis`/`analysisPath`. I'll keep the new names consistent with those so the two tree builders and the upload handlers read the same way.

A useful test fixes the behaviour these renames must not touch. For given grade, subject, user and salt values, the query string produced must match byte for byte what the current code produces, including the `key` value. That is easiest to check with a fixed salt. For the tree, a flat list where some `parentCode` values match a `codeId` should come back with each node attached under exactly one parent. Entries whose parent never appears should not be attached anywhere. The store path should still return the failure message when the reply code is "20000".